The internal qualifier wrapper class in Elrevia.Eco.Internal has the opaque name Qualifier2, and nothing about it says what it is. Readers of QualifierCollection and IsSame have to guess its role. It should get a name that says it implements IQualifier.

Right now QualifierCollection's indexer builds a fresh Qualifier2 around the IStructuralFeature at the given index and the owning association end, on every access. The doc comment warns callers to compare with IsSame rather than by reference. The class is internal and sealed and implements IQualifier and IModelElement. Its IsSame casts the argument to the same type, then compares Name ordinally and the owning roles through IsSame. The trailing "2" is unclear and conveys nothing. Since the class is the concrete IQualifier implementation, QualifierImpl says what it is, and that matches the local variable already named qualifierImpl inside IsSame.

This is a pure rename with no change in behaviour. I update the class declaration, constructor, static constructor, the type test in IsSame, and in this file both the indexer and its comment. Because the class is internal, outside references are probably limited to this assembly, but I still need to search for any other use of Qualifier2, including reflection or serialized type names. Existing tests on qualifier equality through IsSame should pass unchanged.